The SystemAdmin code is hard to read in places. Some names say nothing about what they hold, such as a generic function-return variable, locals with leading underscores and a temporary that only passes a value through. Other names mislead, like an "areas" list that actually holds canned responses. I want these cleaned up so maintainers can follow the code, with no change in behaviour.

In this file, ImageToBytes declares a Byte[] set to null, saves the image into a MemoryStream using image.RawFormat, copies the stream into the array, and then returns it. The temporary adds nothing, so I return imageStream.ToArray() directly. GetImageEmbeddedImage uses functionReturnValue, _assembly and _imageStream. I rename these to embeddedImage, assembly and imageStream. The logic stays exactly the same. FileName is lowercased, each manifest resource name is checked case-insensitively with EndsWith, the first match is loaded with Image.FromStream and the loop breaks. Null comes back when nothing matches. I keep the existing comments because they still describe this behaviour.

I am not restructuring anything, for example adding using blocks around the streams. Disposing the stream behind Image.FromStream can break the image, and this task is about names only. Other files get the same kind of cleanup. The list deletedAreas becomes responsesToDelete, and operTest becomes op. The magic child indexes 1 and 2 become TreeViewNodes.OperatorNodeIndex and TreeViewNodes.SiteNodeIndex, and I need to check that those values are still 1 and 2. No new tests are needed. Existing tests should still pass: an embedded image should load by a case-insensitive suffix, a missing name should give null, and round-tripping an image through ImageToBytes should give the same bytes as before.